The handler that clears the busy state after the credit-limit message closes in the payment view is called `ff`, and its parameters are `s1` and `e1`. These names say nothing, so the comments have to explain what it does. Please give it a name that matches the usual event-handler convention so the payment flow reads on its own. Behaviour must stay exactly the same.

In btnPay_Click, Loading is set to true, and normally the finally block clears it. On the minimum-credit path, the code shows a MessageFormUserControl in a CustomPopupWindow, attaches `ff` to the window's Closed event, calls ShowDialog, and returns early. All `ff` does is set CurrentMainViewModel.Loading to false. The name is opaque, so the comment above Loading, the comment at the subscription, and the XML doc on the method all have to explain it. I'll rename it CreditLimitMessage_Closed, which follows the Control_Event pattern. I'll also change the parameters to the standard (object? sender, EventArgs e), which still fits the Closed event's signature.

This is a pure rename. I'll update both comments and the Closed subscription that mention `ff` so they use the new name, and keep the method body exactly as it is. The method is private, so code outside this class can't reference it. I still want to search the project, including any XAML, for other uses of `ff` before I finish. No new test is needed beyond checking that the project still builds. A test could confirm that closing the credit-limit popup still turns Loading off.